The module's startup and shutdown code is hard to follow because most of its state fields and helper routines have opaque three-letter names such as apl, apr, apo, apj, apm, aru, asa, ase and asb, and the callback handlers forward to routines named aug, auk, auo and similar. The comments have to explain what each name means before they can explain the logic. Please give these fields and routines descriptive names that match their documented roles, and keep the comments and tests consistent with them. Behaviour must not change. This is purely for readability and maintenance.

Today the load and unload path works entirely through cryptic names. LoadNativeModule increments apm inside a constrained finally and then calls azg. OnAppDomainUnload and HandleLoadFailureUnload decrement apm and call azj when it reaches zero. ShouldRunNativeExit combines ayo, ayp, apl, apr and the native startup state. RunNativeExitCallback clears apl, apo and apr. The delete helpers call auv, avd, awd, atl and azv before freeing. The CServerBrowser, CStats and CLobby handlers forward to aug, auh, auk, aul, auo, aup, auq and aut. The state-object helpers use bad, bae and baf, and the exit list is built into asa, ase and asb. Each of these already has a doc comment or inline comment describing its role, so the problem is not missing knowledge. The problem is that the name carries none of it.

I want every name to say what the comment already says. The flags become ProcessExitListBuilt, NativeStarted, CRuntimeExitPending and DefaultDomainStarted, and the load counter becomes LoadCount. The facet list head becomes FacetListHead. The predicates become HasPerProcessPart and HasNativePart, and the stage routines become RunLoadStages, InitializeDefaultAppDomain and RunLastDomainExit. The destructors become DestroyClient, DestroyServer, DestroyLobby, DestroyVdfObject and DestroyFacetNode, and the forwarders become Forward-prefixed names. For the process exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, because the app-domain list already uses __onexitbegin_app_domain and its siblings, so the two lists will read as a pair.

I could add well-named wrappers or properties over the old members instead of renaming them, but that does not work well here. The fields are marked FixedAddressValueType, and the counter is passed by ref to Interlocked.Increment and Decrement, so a property cannot stand in for it. Wrappers would also leave two names for one thing. A straight rename of the declarations and every use keeps the generated shape intact. That includes the function-pointer registration of the atexit cleanup, which becomes &TidyFacetsAtExit.

The main risk is drift. Many comments name the old identifiers, for example "clears apl so ShouldRunNativeExit no longer selects the first branch", "only the caller that brings apm to zero runs it", and "the capacity stored in asb". Each of these has to be rewritten in the same step, or it will point at a name that no longer exists. The longer names push several comments past the line width, so I rewrap them rather than let them run long. No condition, ordering or constant changes. The increment still sits in the finally, the decrement still comes before RunAppExitCallback, and the list is still 256 bytes with a capacity of 32.

Outside this file, the declarations of the fields and of RunLoadStages and InitializeDefaultAppDomain move with the rename. The ModuleState test helper snapshots and restores all of these fields except FacetListHead, so its copies get matching descriptive names. ModuleTests assign and assert on the flags, the counter and the list size. The destructor, forwarder and state-object routines are declared elsewhere, probably in other partial files, and I still need to check that each declaration and any remaining caller is renamed.

The tests should keep pinning the same behaviour under the new names. After first use LoadCount is 1, UnloadRegistered is 1 and IsNativeInitialized is true. A load attempted while DllMain attaches fails with the "default appdomain" message, and LoadCount is left at 1. Registering past the initial 32 entries grows __exit_list_size_m to 64. The unload test with LoadCount set to 2 should still run only the app-domain exit. ModuleState must restore every renamed field so one test cannot leak state into the next.